A value typed into SimpleCAD's property grid, such as a circle's radius, never reaches the drawing. The figure is neither updated nor redrawn, so the screen keeps showing the old shape. Editing in the grid should change the figure and repaint the view immediately. A test should prove this through the real grid.

The fix itself belongs in the grid control. Once a value is set there, each shown object needs to be updated and invalidated, and its document's view redrawn. The new test for that, in Tests.Programs, has to drive the real grid. The helpers for that already exist in the UI dialog tests. Row finds the row of the shown object with a given label. TypeIn selects that row, types into the grid view's private text box and presses Enter. Both are private static, so the test can't reach them from another class.

I'll make Row and TypeIn internal and leave their bodies as they are. That is smaller than copying the reflection on property_grid_view into a second place, where the two copies could drift apart. The test-only reflection stays in one file. For the same reason I'll make the file-dialog answering helper in the file formats tests internal too. The test should pin down two things after typing "5" for Radius and pumping events: the figure's radius is 5 to nine decimal places, and the screen bitmap has pixels drawn at the new circle and none left on the old outline.